The RSSI radius calculation in Arithmetic is hard to read and easy to misuse. In GetRSSIValidRadius a variable called dBm actually holds a distance. The helper ComputePathLoss does not compute a path loss: it returns the distance at which a target RSSI is reached. Its parameters are misnamed too, with currentDis holding a transmit power and threshold holding an RSSI. The feet-per-metre factor is a bare literal, and its comment talks about a "Scale" that the code does not use. I want names and comments that say what the code does, with no change in results.

At present, GetRSSIValidRadius takes the transmit power from GetPtx1 and stores it in d. It passes that value to ComputePathLoss with -62 and stores the result in dBm. It compares that result with threshold times the coefficient. If the result is larger, it sets the colour to green and recomputes with -59. It then returns the result divided by the coefficient. ComputePathLoss returns 10 raised to (first argument minus second argument minus 37.58) divided by a divisor. The divisor is 20 by default. For SR200 or SR152 antennas it is 23 at Low, Middle or High power and 26 at Max. The maths is fine, but every name misleads: the "distance" is a power, the "threshold" is an RSSI, the "path loss" is a radius, and the divisor is called value. This matches the renaming already going on across the other partial-class files, where names like dbl_Sub152 and dbl_5 are becoming dbl_Columns and dbl_Rows.

I'll rename the helper to GetDistanceForRssi(ptx, rssi, antennaModel) and call the locals ptx, radius and divisor. I'll also replace the 3.28084 literal with a named feet-per-metre constant, SCALE_FT, and make the comment refer to _ex, the field the code actually divides. I'm keeping the -62 and -59 literals and the 37.58 offset inline for now. Pulling them into constants would be a separate decision about what they mean. The constant's value must stay exactly 3.28084, so that the English-build coefficient of about 30.48 for _ex 100 is unchanged.

The helper is private, but the class is partial. I need to search the other Arithmetic files for remaining calls to ComputePathLoss before renaming it. A test should pin the outputs as they are now. Inputs of ptx 20, rssi -62 and divisor 20 should give about 166.3. The SR200 and SR152 power levels should select divisors of 23 and 26. The EN build should use the converted coefficient. The black-to-green switch and the -59 recompute should happen only when the first radius strictly exceeds threshold times the coefficient.